Fire damage to burning walls and other non-plant, non-mineral cells is currently tied to the plant update period. Any retuning of plant growth timing therefore silently changes how fast fire destroys blocks. Burn damage should be a fixed amount that stays put when plant timing is adjusted.

In the burning-cell update, walls (CItem_Wall) and the generic fallback branch call DoDamageToCell with m_plantUpdatePeriod as the damage amount. Minerals already take a fixed 1. That field is a timing value for the plant simulation, not a damage figure, so reusing it couples two unrelated tunings. I'll replace it in both places with a literal 20. That keeps today's per-tick burn damage, on the assumption that the period's current value is 20, which I should confirm. I'm not inventing a new shared constant because nothing else uses this number. The same cleanup is going on elsewhere, for example CUnitBossCrab's wall damage and CUnitBossBird's constants.

The other arguments stay as they are: the 2 and the trailing true on walls. So does the order of the branches, meaning dead plants, then walls, then minerals with their half-health grass and burning-flag reset, then everything else. A test should check that a burning wall and a generic burning block lose 20 per tick. It should also check that this holds when m_plantUpdatePeriod changes, and that mineral damage stays at 1.